Tests that ask whether the client logged a given line search the entire client log. A line left over from an earlier test can therefore make a later assertion pass by accident. Each test's log assertions should see only what was logged since that test's reset.

Right now `TestClient.Logged` checks whether `ClientLog.Lines` contains the line anywhere. `Manager` is a single static instance shared across tests, and its log is never cleared. `Reset` clears the PTZ moves and the selected camera and view, but it leaves the log alone. So a test that expects some action to log a line passes as long as any earlier test logged that same line. The new per-action tests make this likely. I don't want to clear `ClientLog` itself, because other code may rely on its contents. Instead I'll have `Reset` record the current `Lines.Length` as a mark, and have `Logged` skip that many entries before searching.

This assumes `Lines` only ever grows and is never cleared or trimmed. That still needs a look. I'll add a doc comment saying the check is scoped to "since the last Reset". A good test would log a line, call Reset, and then assert that `Logged` returns false for it.